Script tag references are rejected when they're validated. The script checker passes the name without its '@', and the name check then fails even for tags that exist. A new, well-formed name is refused too, so it can't go on to be offered as a new tag. Existing tags and valid new names should pass. Bad syntax and reserved words should still be refused.

Today IsValidTagName returns false whenever withAt is set and the trimmed name lacks '@'. Otherwise it returns true only when GetTypeString finds a tag, vector or structure. A bare script reference like "Level" therefore fails even though the tag exists. A bare new name fails because nothing exists yet. So I'm splitting the check by form. An '@'-prefixed name is a screen reference and must still resolve through GetTypeString. A bare name only needs tag-name syntax (ValidSintax) and must not be a reserved word (ReservedWords.IsValid). Whether the tag exists is left to the caller's next check. I now trim once, up front, so GetTypeString gets the trimmed name. withAt no longer decides anything, which is unclear but keeps the callers' signature intact.

The tag-picker validator relied on IsValidTagName meaning "exists". It should call GetTypeString directly. I still need to look at the other callers for the same assumption. A test should pin down a handful of cases. The existing tag passes both bare and with '@'. The unknown "Pump2" passes bare but fails as "@Pump2". "2Pump" and the reserved word "class" are refused.